The operation question behaviour registers and switches its states by casting each state enum value to a byte, while the state machine it builds on probably works with int state ids. Any state value above 255 would be silently truncated and could collide with another state, so the byte casts are a hidden limit and a possible source of wrong transitions. The state ids should be passed at their full width, consistent with the base class, without changing how the question flows from launch to finish. The class comment should stop describing the casts as byte casts.

Right now BhvOperationQuestion declares its thirteen states in the protected constructor, so they exist before base.Awake runs. Each call to DeclareState, every SetState in the state handlers and public methods like ValidateAnswer and ClearScreen, and the GetState comparison in IsFinished all cast E_STATES to byte. The flow runs from LAUNCH to INTRO, then CHECK_ANSWER_FILLED and CHECK_VALIDATION_ANSWER, which move back and forth and can both jump to CHRONO_FINISHED when the timer ends. From there it goes through SCORE, ANSWER_CHECK, the good or wrong answer branches and CLEAR_SCREEN, and ends at FINISH.

The trouble is the byte cast. BhvFSM's state parameter is probably an int, and a byte widens to it without complaint, so the code compiles. But any E_STATES value past 255 would wrap before it reaches the FSM, and two states could end up on the same id. The FSM would then run the wrong handler, or refuse a DeclareState as a duplicate. Today's values are probably small, so nothing breaks yet. It is a trap for whoever adds states or gives the enum explicit values later. The casts also hide the real type the base class expects, and IsFinished compares an int from GetState with a byte, which works only by promotion.

The fix I want is to cast to int everywhere this class talks to the FSM, so the ids go across at full width. I could add a small helper that takes E_STATES and forwards it. That would tidy the call sites, but it adds a name and still leaves the cast inside it. I could also change BhvFSM to take the enum directly, but the base class is shared and typed to be reused by other behaviours, so that reaches well past this file. A plain int cast matches what the FSM already seems to accept and needs no other file touched. I still need to check that BhvFSM's DeclareState, SetState and GetState really take and return int, so that no byte overload picks up the calls by surprise.

The change has to be complete. A DeclareState and a SetState for the same state must land on the same id, so every cast changes together: the thirteen declarations, the SetState calls in Launch and the public methods, every transition inside the handlers, and the FINISH comparison in IsFinished. The class comment says "every byte cast" must have a matching DeclareState, so I'll drop "byte" and keep the rule. For the current enum values the numbers stay the same, so behaviour should not change. If E_STATES has a byte underlying type, the int cast is still fine. I should also look for subclasses or callers that pass byte state ids into this FSM, since they would be inconsistent with it afterwards.

Some transitions need checking afterwards. CHECK_ANSWER_FILLED and CHECK_VALIDATION_ANSWER switch back and forth as the answer fills and empties, and both must still go to CHRONO_FINISHED when _bhvGameTimer reports finished. ANSWER_CHECK must still branch on _curScore > 0. WRONG_ANSWER goes to WRONG_ANSWER_GOOD_CHECK or CLEAR_SCREEN depending on goodCheckAfterWrongAnswer. The good-placement handler after a wrong answer only moves on without buttonNext and otherwise waits for an outside ClearScreen call.

A test should launch a question and walk it through both the good and the wrong answer paths to FINISH, with IsFinished turning true only there. It should also check that ValidateAnswer jumps to SCORE and that an expired timer reaches CHRONO_FINISHED. Finally, it could pin down that every state declared in the constructor can be entered by SetState without the FSM reporting an unknown state.